Calling Equals on a plain model, such as a firewall Rule, with a JSON-string wrapper of the same model throws NotSupportedException instead of returning false. Comparing a real model against a wrapper should simply report that the two are not equal, with no exception.

Today the wrapper classes declare ResourceType (and, in one wrapper, GracefulRestartMode) with override. The getter throws NotSupportedException, and because it is an override it also throws when read through a base-typed reference. The generated Equals on the plain model probably reads the other object's properties through the base type, so handing it a wrapper hits the throwing getter. The doc comments even describe this: "throws even when reached through a BackupSchedule reference." Another wrapper's comment notes that its other properties already lack override and throw only through the wrapper type. The override on these few is the odd one out.

I'm switching them to new so they hide the base member instead of overriding it. A base-typed reference then reads the base field, and only direct access through the wrapper type still throws. I'm rewriting the doc comments to say the same. Any other wrappers with an overriding throwing property need the same edit and still need a look. A test should check that a Rule with Action ALLOW, compared with a RuleJsonWrapper holding the same JSON, returns false and does not throw.